The insurer lists the backend sends as XML make our service throw whenever a row lacks a tag. A row without cnv_cnv_cod, or without pln_pln_cod, breaks the whole response. So does a row with an empty insurer code that comes before any insurer is known. The same happens when isparticularprincipal is present but isparticular is not. A missing tag should read as empty, just as the field assignments already treat it. A row that cannot be tied to an insurer should add no plan. The rest of the list should still come back, because one malformed row currently takes down the request.

Both the flat insurer list and the grouped list walk XML rows. The lambdas used to look up an existing insurer read cnvCodXml.InnerText directly. The same goes for the "skip empty insurer code" test and the "skip empty plan code" test on plnCodXml. Only the property assignments inside the Add blocks guard against null, with the `x != null ? x.InnerText : ""` pattern. So a row missing cnv_cnv_cod or pln_pln_cod throws NullReferenceException before those guards are ever reached. ParticularPrincipal has the same flaw: it checks that isParticularPrincipalXml is non-null but then reads isParticularXml.InnerText unguarded.

There is a second failure that is not about nulls. In the grouped path, an empty insurer code never creates an insurer. If FindIndex also finds nothing, cgvIndex stays negative, and the plan branch still indexes Convenios[cgvIndex]. That throws ArgumentOutOfRangeException. The existing comment already says such rows can only add plans when an existing insurer was found, so the plan branch needs to require cgvIndex >= 0. A missing cnv_cnv_cod should behave exactly like an empty one.

I am keeping the same inline null-to-empty form the Add blocks use rather than introducing a helper. Each lookup then compares against the very value that gets stored as ConvenioId, so lookup and insert cannot disagree. Treating a missing code as "" means a missing insurer code never creates an insurer in the grouped path. In the flat path it matches whatever the Add block stores for an empty code, which I should double-check. For ParticularPrincipal, a missing isparticular simply fails the "1" comparison and yields "", which matches the meaning of "not particular". Other services are getting similar `?.InnerText` treatment, and I'll follow that where it reads more cleanly.

A test should feed rows that each omit one tag and assert that the call returns instead of throwing. It should cover a row with no cnv_cnv_cod, one with no pln_pln_cod, and one with isparticularprincipal but no isparticular. It should also check that an empty-code row arriving before any insurer adds no plan. Well-formed rows in the same response should still produce their insurers and plans, in the usual description order.